When an invoice or order is built from imported rows for Netsis, a line whose unit, quantity or price cannot be set is silently skipped or saved with leftover values. The user gets no sign that anything went wrong and finds out only later, when totals or stock movements don't match. Every such failure should be counted and reported, naming the row number and the field that failed (unit, quantity or price), in the error summary the import already shows. That way the user can fix the source data before relying on the document.

Today each line is built by setting kalem.Olcubr, kalem.STra_GCMIK and kalem.STra_BF, each in its own try block. The two table-driven paths read these values from tablo.Rows[i] columns 4, 1 and 5 through Convert.ToInt32 or Convert.ToDouble, and the second path also scales quantity and price by kalitcarpan. Both have a bare catch { break; }, so a conversion or assignment failure just leaves the enclosing block with no record. In the third, single-line path, which takes brmsira, miktar and brmfiyat, the catches are empty, and the existing comment says the line is saved with whatever values it already holds. In all three cases the user is never told.

The cause is simply that these catches throw the information away. The code already carries an error counter, hatasay, and an accumulated message, hatalar, which other checks probably add to and which end up in the prompt before saving. The fix is to feed these failures into the same two variables. That avoids a new reporting channel and keeps the messages consistent with the existing format: row number, a ".Satırda … Hatalı!" phrase, then " \n ".

I am keeping the break in the table-driven paths rather than replacing it with continue or throw. The break looks like it leaves a single-pass wrapper block; the price try itself ends with break on success. Changing that control flow would alter which later statements run, and that is not what I'm fixing here. I only add the bookkeeping before the existing break. The row number is i + 1, so it reads 1-based like a spreadsheet row. In the single-line path there is no loop index, so the message hardcodes "1.Satırda". The comment there needs updating, since it currently describes the failures as ignored, and that will no longer be true.

One edge case: because a failure on the unit breaks out before quantity and price are tried, at most one message per row comes from this block. Quantity and price problems on the same row will surface only after the unit is fixed. In the single-line path, by contrast, all three are attempted, so up to three messages can appear. Another edge case: in the kalitcarpan path, if the conversion factor itself was the problem, the quantity or price message may blame the wrong field, but that is still far better than silence. The trailing " \n " matches the existing convention, so the messages concatenate cleanly.

Other things still need a look. I need to confirm that hatasay and hatalar are declared and reset per document in every method I touch. I also need to check that the code after these blocks actually checks hatasay and shows hatalar before saving, probably through the existing confirmation prompt. If one of these paths never consults the counter, the messages would accumulate unseen.

A test should feed a table with a non-numeric unit in one row and a non-numeric price in another. It should check that hatasay equals 2, that hatalar contains the correct 1-based row numbers with "Birimi" and "Fiyatı", and that a fully valid table leaves both variables unchanged. For the single-line path, a failing setter should produce the "1.Satırda" message for the matching field.